Two selection bugs in the schedule control. When a selection begins partway through a day, the length of the selection is capped wrongly: it is capped at a full day instead of the time left until midnight. Clearing the selection also leaves items that were selected earlier still drawn as selected. Both should behave correctly so the visible selection matches the real one.

When start is not midnight, the selection-span code wants to cap selectedSpan at the time remaining in start's day. It computes start.AddDays(1) - start, which is always exactly one day. So the cap only applies if selectedSpan is longer than 24 hours, and the span can run past midnight. The intended value is measured from the next midnight, start.Date.AddDays(1) - start. That is what the #16535 check implies. Because the branch only runs when start has a time part, the result is always between zero and one day.

In the clear routine, IsSelected is reset by hand only for the anchor and the current SelectedItem. SelectedItems.Clear does not touch the VisualInterval flags, as the existing comment says, so any other interval in a multi-selection stays highlighted. I walk SelectedItems.OfType<VisualInterval>() before clearing and reset each flag. Using OfType skips entries that are not intervals instead of failing on a cast. Setting IsSelected to false twice on the anchor is harmless. The loop relies on System.Linq, so I need to check that the using directive is present.

Tests should cover two cases. A selection starting at 22:00 should be limited to 2 hours. After clearing a multi-interval selection, no interval should report IsSelected.